The gameplay scripts use one-letter and meaningless names for state that several classes and the tests share. The level index read from PlayerPrefs is called `abc`. J3's static flags are `h`, `b`, `m`, `vr` and `GmOvr`, and the jetpack controller has its own `h`, `b`, `m`. Reading the reward handlers, the pause path or the tests means working out from context what each one controls. These should be renamed so each name says what it does: the level number, the three low-resource offer flags, the crosshair switch and the game-over state. Behaviour must not change.

Right now GamePlay parses the "Level" PlayerPrefs string into a field named `abc`. It matches that against `i + 1` to pick the mission and start position, and compares it with 5 in a branch that does nothing. Elsewhere it writes to J3's statics. `J3.vr` is set true in crossImgOnOf and false in Pause. `J3.m`, `J3.b` and `J3.h` are set true after the missile, bullet and health ad rewards. In J3 these flags gate the one-time low-health, low-ammo and low-missile panels in Update. `vr` is what OnGUI checks before it draws the centre crosshair, and `GmOvr` is set when the player fails. None of these names tells a reader any of that.

The fix is a straight rename with no change in logic. In GamePlay, `abc` becomes `levelNumber`, and the comment about the fallback to 0 is updated to use the new name. In J3, `h`, `b` and `m` become `healthOffer`, `ammoOffer` and `missileOffer`, `vr` becomes `crosshairOn`, and `GmOvr` becomes `gameOver`. The jetpack controller has its own private `h, b, m` with the same meaning, so I give them the same three names to keep the two classes consistent. I could wrap the J3 statics in properties or move them into a shared state object, but that changes access patterns and makes the change bigger. Plain renames keep every assignment and condition exactly as it is.

These are public statics, so every reader and writer has to change in the same step. That includes GamePlay's crossImgOnOf, Pause and the three reward handlers, J3's Start, its failure routine, Update and OnGUI, and the MissionTests assertions. Any other script or scene-bound code that touches `J3.vr`, `J3.GmOvr` or the one-letter flags still needs a search before I'm done. Serialized fields are not involved, because the static fields and the private `abc` never appear in the inspector, so no scene data is lost. Some comments mention `vr` by name, like the one in J3's Update, and those need to change too or they will point at something that no longer exists.

The existing tests already cover the behaviour that matters, so I only swap the names in them. The Pause test checks that `J3.crosshairOn` is false along with the hidden health bar and controls. crossImgOnOf should set it true and draw the crosshair. The reward test resets all three offer flags to false, clicks the reward with no internet and then with it, and expects the matching flag to be true again. If they pass unchanged apart from the names, the rename kept the behaviour intact.